The printing project does not build. The report-path helper class has a static member with the same name as the class itself, and C# does not allow that. Every template loader in the SetSti printing code reads the root report folder through that member: receipts, receipt lists, Moein lists, RasGiri, NameEdari, Rozname, ProductCustomer and the monthly Sood chart. The project needs to compile again. Report templates must still resolve to the same folders and file names on disk. Templates that users have already customised must keep loading unchanged.

Each loader follows the same steps. It calls `ReportPath.CreatePath(ReportPath.ReportPath)` to make the root folder, then makes the root plus `\` plus `FolderName`. Apart from the Sood chart, which loads a single file, it then picks a layout by paper type: A4, A5, 8 cm, or RoziA5 in the Rozname case. The file path is that folder plus a name such as `Resid_One_A4.mrt` or `ResidList_A5.mrt`. The loader writes the embedded template only when the file is missing. The break is in the member name. A static member called `ReportPath` inside a type called `ReportPath` is a compile error, so none of these call sites can build.

I could rename the class or rename the member. Renaming the class would also change every `ReportPath.CreatePath` call and any other use of the type. Renaming only the member keeps the class name and `CreatePath` as they are. Only the root-folder reads need editing, so I'll rename the member to `ReportPath_Renamed`. The name is awkward, but it is plainly distinct from the type name and easy to search for later. The value the member returns must not change. That keeps every built path the same, so templates already on disk are still found. The write-if-missing rule then still leaves customised templates alone.

The edit is mechanical, but it reaches many files. The receipt file alone has the base-folder and subfolder creation in both dispatch methods, plus the A4, A5 and 8 cm single-receipt paths and the A4 and A5 list paths. The same pattern repeats in the NameEdari, RasGiri, MoeinList, Sood, ProductCustomer and Rozname loaders, and probably in others. Some files join paths with `@"\"` and others with `"\\"`. Both give the same separator, so I'll leave each as it is.

In the ProductCustomer file, `using FormCustom.Printing.STI;` probably only brought in a conflicting or unused name once `ReportPath` resolves locally. I'll drop it, but I still need to confirm nothing else in that file depends on it. I also need to check the helper's own definition and search the whole solution for any remaining `.ReportPath` member access.

A test should first pin down that the solution builds. It should check that the root path resolves to the same string as before. For one loader, it should confirm that a missing folder is created and the template is written. It should also confirm that an existing edited `.mrt` file is loaded unchanged and not overwritten.